Dependency lookups across the codebase go through many different entry points: TMApplication.Register, DependencyContainer, ServiceContainer.Default, ObjectFactory, Container, A.DI, Resolver, TmContext, IoC and API.ClientFramework. Services should be resolved through one consistent entry point, so the code is easier to follow, change and test.

In this SynchronizationService method the project, import and setting services are pulled from TMApplication.Register.Resolve. Elsewhere the same kind of lookup goes through DependencyContainer, LightInject's ServiceContainer.Default.GetInstance, ObjectFactory, Container, A.DI, Resolver, TmContext, IoC or API.ClientFramework. Each alias does essentially the same job, but a reader cannot tell whether they all hit the same container. Swapping the container for tests means chasing all of them. I am routing every call site through ServiceLocator, keeping both Resolve and GetInstance so existing call shapes carry over unchanged.

Here only the three Resolve calls change. The handler assignments stay as they are, and so does the existing comment about the handler being added on every call. The resolved types IProjectService, ImportService and SettingService stay the same. The other call sites across the client, API and ControlCenter layers need the same swap. The old aliases can probably go once nothing uses them, but that still needs checking. A test should confirm that ServiceLocator returns the same registrations the old entry points did, especially singletons such as the cached license manager.